The measurement test suite never exercises "Save As VNA Definitions" or "Save All". Both commands ask for a destination folder, not a file name, and the test helper that answers dialogs only knows how to fill in and confirm a file save dialog. A folder picker would simply sit open and the test would hang. I want tests that run these two commands against a loaded measurement and check what they write. The RS definition, the PNA and WinCal definition files, the summary two-port and both plot images should all be written from the nominal two-port values.

Today the Answer helper starts a timer that walks the open forms. It accepts any message box with OK, and for a "DialogForm" it reaches through the private owner field to the FileDialog. There it sets the file type, types the queued path into fileNameComboBox and clicks openSaveButton. Every path passed in is queued, even an empty one, and once the queue is empty it skips every DialogForm. It assumes the owner is always a FileDialog, so a FolderBrowserDialog would be treated as one and its fileNameComboBox lookup would fail. And if the queue were already empty, the folder dialog would never be closed. The two menu commands I want to cover probably open FolderBrowserDialog1, so the helper has no way to drive them.

I considered writing a separate helper for folder dialogs. But the timer, the message-box handling and the owner lookup are all the same, so I'd rather generalise Answer. A folder dialog can't be typed into the way a file dialog can. The simplest approach is for the test to set SelectedPath on the form's FolderBrowserDialog1 before clicking, and for Answer to just accept the folder dialog with DialogResult.OK whenever it sees one, whether or not anything is queued. Callers pass "" when there is no file path, so I filter empty strings out of the queue. That keeps q.Count at zero and stops a blank name from ever being typed into a file dialog. The file-dialog branch then runs only if something is queued and the owner really is a FileDialog. The message-box answer stays as it is, since saving under the temp folder may still ask a question on the way.

One edge case is that the folder dialog may appear on several ticks before it closes. Setting DialogResult to OK again is harmless. The program probably joins the folder and name with a backslash, so the test builds its expected paths the same way rather than with Path.Combine. That also pins down the naming: dut_Definition_RS.s1p, dut_Definition_PNA.dat, dut_Definition_WinCal.s4p, dut.s2p, PhasePlot.png and MagnitudePlot.png.

The new test loads the default measurement and points FolderBrowserDialog1 at Dir. It runs SaveAsVNADefinitions, reads back the RS one-port and checks that columns 2 and 3 hold 0.1 and 0.05 to within 1e-9. It also checks that the PNA and WinCal files exist. Then it runs SaveAll and checks that entry (2,4) of dut.s2p is 0.86, along with checking that both PNG plots exist. Those values tie the output to the nominal two-port.